The key counter fields in the pets manager and the people manager carry a double-underscore prefix (`__petsKey`, `__peopleKey`). That prefix does not match how other private fields in these classes are named, such as `petsList` and `peopleList`. I want these counters to follow the same naming as their sibling fields so the managers read consistently. Behaviour and the saved XML format must stay exactly as they are.

In `PetsManager`, the private field `__petsKey` is the running id counter. `AddPetsKey` increments it and `Reset` zeroes it. `GeneralPetsInfo` passes it to the `PetsInfo` constructor. The save routine writes it into the `pmkey` attribute of `<petsm>`, and `Open` parses it back from `pmkey`. `PeoPleManager` has the mirror-image field `__peopleKey` with the same uses. The leading double underscore is the only thing out of step with neighbouring fields like `petsList`, so the fix is a plain rename to `petsKey` and `peopleKey`.

I'm renaming the field itself rather than adding a property or alias, because the field is private and every reference sits inside its own class. I'll update the declaration, the increment, the reset, the constructor argument, the string.Format call and the parse in each manager. The XML attribute stays `pmkey`, so existing save files still load, and the element names are untouched. Nothing outside these classes should reference the private fields, though a quick search for the old names is worthwhile in case reflection or a debug tool uses them. A save-then-open round trip should show that `pmkey` is preserved and that the next generated id continues from it.